The vehicle test for VehicleFormAndSave still queries and cleans up MVEHICLE by a NUMBER column. The vehicle registration number column is now VEHICLENUMBER, so the test's setup, lookup and cleanup need to use that name again. Otherwise the test fails for reasons unrelated to the behaviour it checks.

The test deletes any MVEHICLE row for MH12AB9071 before and after the run. It calls VehicleFormAndSave through Program.Run, then selects VEHICLEID and SOURCETYPE by that number and expects the returned id with source type 5. All three statements filter on NUMBER. The column they mean is now called VEHICLENUMBER, so the SQL probably breaks before the assertion is ever reached. The same sweep renames the MVEHICLE number column in the despatch test's select and MMDETAILID to MMDETAILDOCUMENTDETAILID in the indent tests.

I only rename the column in the two deletes and the select, and I leave the call, the arguments and the expected value as they are. The test should still pin down that a fresh vehicle with exactly that number exists, carries the returned id and source type 5, and is removed again. The query in VehicleFormAndSave itself probably also needs a look, to make sure it writes VEHICLENUMBER.